When the executor call fails with a transient error, such as a brief provider hiccup, the whole agent run aborts even though attempts remain. A failure like that should use up one attempt and let the run try again. Removal edits should also be pointed at the symbol's declaration.

Inside the attempt loop, the orchestrator updates the execution state, records the action as started, and awaits `_executor.ExecuteAsync`. Any exception it throws escapes the loop, so a single transient failure ends the run. The loop already retries up to `MaxExecutionAttempts`, and `IsTransientExecutorFailure` already exists. I want to catch only the failures it classifies as transient, and only while `attempt + 1 < MaxExecutionAttempts`, then `continue` to the next attempt. On the last attempt the exception still propagates, so a persistent outage still surfaces. Non-transient errors propagate at once. I also pass the executor result through `RedirectRemovalToDeclaration` with the intent, task type, workspace root and `_logger`, so removal edits land on the declaration.

A failed attempt adds no tokens, because the accumulation happens after the call. The action recorded as started gets no completion record, and I still need to check whether that matters. I also need to check that cancellation is not classed as transient. Tests should cover three cases. A transient failure followed by a success ends in success. A transient failure on the final attempt is rethrown. A non-transient error is thrown on the first attempt.